Events in the game don't reach the code meant to handle them. GameManager, the room managers, ItemUsedArea and YesButton each name the same events differently, and some use separate event sets. For example, YesButton sends ShowGame while GameManager listens for GameStart, so pressing Yes may never show the game. Room managers listen for their own item-picked and item-used events, so they probably miss what GameManager sends. The fix should use one consistent set of names everywhere, so that starting, picking up items, using items and opening the item dialog reach their listeners.

Right now GameManager listens on GameEventType.GameStart for showGame. It sends ItemRemove after an item is picked up and ItemUsed when an item is applied, both from the item-use path and the later check. It sends ItemPushed when the item dialog opens and ItemDialogClose when the dialog closes. The senders and listeners elsewhere don't agree with these names. YesButton sends ShowGame. The room managers listen through EventNames, EventType or EventTypes constants such as UsedItem and GetItem. Because the names differ, an event raised on one side most likely never reaches a handler on the other.

I'm standardising on a single GameEventType vocabulary shared by every file. The start event becomes Start, and both YesButton and GameManager use it. Pickup becomes GetItemArea and item use becomes UsedItemArea, which ItemUsedArea and the room managers listen for. The dialog open and close events become ArrowOff and ArrowOn. That naming says what listeners are expected to do, which is probably to hide the navigation arrows while the dialog is up and show them again afterwards. Whoever listens for the old dialog events still needs a look, because they must move to the new names too. The alternative would be to keep the several parallel enums and map values between them. I'm not doing that: it keeps the duplication that caused these mismatches, and several files cast to int anyway, so one enum is simpler.

Because the enum is cast to int, a stale member with a colliding value would compile and then misroute silently. So every old member and constant needs to be removed or updated, not left behind. A test should check four things. Pressing Yes must run showGame. Picking up an item must notify the room's getItem handler. Using an item must reach both ItemUsedArea and the room's usedItem handler. Opening and closing the item dialog must toggle the arrows.